The reference quick-setup wizard has three faults. Re-showing the tool after the drive's maximum speed (5.08) has risen fails in bipolar mode, because the mirrored negative minimum falls outside the allowed range. In unipolar mode, a minimum set before the maximum is wiped back to zero. Finishing in Torque mode leaves an existing pulse-follower setting (13.10) in place, so the drive reads back as a pulse follower. The F/R encoder wiring summary puts the SK2 pin list under the PL1 heading. All three need fixing so the wizard reflects and writes the drive's real setup.

The MaximumVelocity setter handles a value above the maximum control's current Maximum by raising that Maximum first and then setting the value. That branch does not touch the minimum control's limits. In bipolar mode the minimum probably mirrors the maximum as its negative. When ToolShown re-reads a larger 5.08, say 4000, the mirrored -4000 lies below the minimum control's old Minimum, and that probably surfaces as an error or a dialog. The fix goes in that same branch: when the bipolar checkbox is checked, lower the minimum control's Minimum to -value before the maximum's value is set. Widening only what is needed in the place that already widens the maximum is simpler than rebuilding all limits from scratch.

In the limit-applying code, the unipolar branch always set the minimum to 0 before narrowing its range. That is right when leaving bipolar mode with a negative minimum. But the code comment suggests the MaximumVelocity path reapplies these limits, which probably explains why a unipolar minimum of 500, set before the maximum, is lost. I will zero the minimum only when it is negative. The edge case to keep is that zero is valid in both ranges, so a negative value still becomes 0 before Minimum is raised to 0. A positive value is already inside the unipolar range, since its Maximum is copied from the maximum control.

For Torque, InitialiseMode checks 13.10 first, and any non-zero value selects PulseFollower whatever 4.11 holds. FinaliseTorque writes 4.11 = 1 but leaves 13.10 alone. A drive that was a pulse follower before therefore still reads back as one. FinaliseTorque should write 13.10 = 0 before 4.11, as the velocity finalisers already do. The comment in InitialiseMode should also list what FinaliseTorque now writes.

The F/R summary case adds the PL1 heading and underline but then goes straight to the F, F\, R, R\ lines that belong to SK2. I will add the PL1 terminal lines for 1 to 9: 0V on 2 and 7, F and F\ on 3 and 4, R and R\ on 5 and 6, and 1, 8 and 9 blank. After a blank line come the SK2 pins heading and underline, and then the existing lines. The layout follows the padding style of the other cases.

The tests should pin down four things. Writing 5.08 = 4000 and calling ToolShown should produce no dialog messages and give a maximum of 4000 and a minimum of -4000. After switching to unipolar, setting a minimum of 500 and then a maximum of 2000 should keep the minimum at 500. TorqueSetUpIsWrittenOnOk should start with 13.10 = 1 and expect it to be 0 after OK. A page with option 1 set to 102 and 15.15 = 2 should show "PL1 terminals" followed by the PL1 rows through 9, and then "SK2 pins".